Three dashboard and customer queries in the database service give wrong or inconsistent results. Loading items whose DeviceId is not in the local device list throws instead of leaving the name alone. The top-products chart subtracts only the unit price for TypeId 5 documents instead of the full discounted line value. It also ranks products by header totals that do not match the Total it displays. For a customer with an encrypted detail address, the zip code is never loaded. Each of these should behave consistently, so charts and customer details show correct data.

Three separate defects sit in this service, and I want to fix each where it lives without changing the surrounding structure. In the loop that decrypts item names, the code indexes settings.Devices[item.DeviceId] directly, and the comment even admits that a missing DeviceId throws. One document from an unknown device should not break the whole listing. Elsewhere in the file the customer loader already uses GetLocalSettings().Devices.TryGetValue and returns early when the key is missing. I'll use the same TryGetValue pattern here and leave the stored name untouched when no key exists. Skipping the item or blanking its name would lose data that another device could still read.

The top-products query is more subtle. Ordinary lines add round(UnitPrice*Quantity*(1-Discount*0.01)*(1-COALESCE(Discount2,0)*0.01), DecimalPlaces). For TypeId 5 the code adds only -dl.UnitPrice, so a TypeId 5 line with quantity 3 and a discount reduces the product total by the wrong amount. TypeId 5 is probably a return or credit type, and its effect should mirror a sale line. The cleanest expression multiplies one shared rounded line value by CASE WHEN TypeId=5 THEN -1 ELSE 1 END. That keeps one copy of the discount and rounding formula instead of two that could drift apart. Rounding still happens per line, before the sign and the sum, which matches how sale lines are already rounded.

The ORDER BY has a related inconsistency. It sums dh.Total, adding each header's total once for every joined line of that product. It also has nothing to do with the Total column the chart displays, so the ranking and the values can disagree, and LIMIT @max may cut off the wrong products. The ORDER BY should rank on exactly the same expression as Total. I could order by the alias Total, but repeating the full expression avoids depending on how the engine resolves aliases in ORDER BY, so I'll repeat it. The comments about TypeId 5 and the ranking need rewriting, because they currently describe the old behaviour as intended.

In the customer loader the branches are chained with else if. When DetailAddress is non-empty and DetailAddressEcp is set, the address is decrypted but the ZipCode lookup never runs, so the customer comes back without a zip code. Decrypting the address and resolving the zip are independent tasks. The fix is to turn the zip branch into its own if statement. Its existing inner choice stays as it is: use the decrypted ZipCodeIdEcp when present, otherwise the plain ZipCodeId. The explanatory comment needs updating, since it currently says the branches are exclusive.

Edge cases remain. A customer can have an empty detail address and no zip fields, which should still do nothing. A device key can be missing, and the loader already returns early before decryption. For the chart, Discount2 can be NULL, and COALESCE already treats it as zero.

Tests should cover several points. An item with an unregistered DeviceId should load without an exception and keep its original name. A TypeId 5 line with quantity above one and both discounts should subtract the same rounded value a sale would add. For example, 10 × 2 with 10% and 5% discounts should give -17.1. The chart order should follow the returned Total. A customer with both an encrypted detail address and a zip id should come back with DetailAddress decrypted and ZipCode populated.